When a config table has duplicate ids, the loader is supposed to log a specific error if the duplicated id is "0". That error never appears, because the check can never match. Config authors who leave a zero id should get that warning so they can fix the data.

In both places where DataBase builds mdic from dataList, a row whose id is already a key gets logged and skipped, so the first row with that id wins. Inside that branch there is a special error for an id of zero. The comparison is dataList[i].id.Equals(0). The id is a string, so Equals receives a boxed integer and always returns false. The "配置有id字段为0" message is therefore dead code in both loaders. The existing comment already says as much.

The simplest fix is to compare against the string "0" in both spots and drop the stale comment. I'm leaving int.Parse and numeric conversion alone, because ids are probably not always numeric, and a parse could throw on such rows. Padded forms like "00" still won't match. That is acceptable, since the check targets the literal zero id.

The skip-and-keep-first behaviour does not change. A test could load two rows with id "0" and assert that the zero-id error is logged and that the first row is kept.